Request command IDs in the marriage panels are hard-coded numbers: 1146 for quitting a marriage listing and 1139 for the xiang qin list. These are hard to read and easy to get wrong. Every request should name its command, so that a wrong code is easy to spot and IDs stay in one place.

In MUIXiangQinPanel, the quit-marry request sets ProtoCMD to 1146, and the list request sets it to 1139 in two places: the initial/refresh path and the "more" path. Nothing ties these numbers to the request types, so a typo would send the wrong command silently. The same pattern runs through the other panels and MUserService. There I am switching to named members of ProtoGameRequest.CommandID, such as QuitMarryRequest, XiangQinListRequest, PartakeMarryRequest and AchieveRequest. I do the same here rather than adding per-panel constants, so there is a single shared source.

The members must map to the exact numbers they replace: QuitMarryRequest must equal 1146 and XiangQinListRequest must equal 1139. ProtoCMD's type must also accept the CommandID member without a cast, and that needs checking. Behaviour is meant to stay identical. A useful test asserts that each CommandID value equals the old literal and that the serialized command field is unchanged.